The quiz code is full of misspelled and misleading names. The shared helper that returns a choice group is spelled `GetGruop`, and every quiz view and the tests call it by that spelling. Inside the order view, local names like `buttonIdAsAnsew`, `answerdId` and `choicedButtomId` are typos, and a variable called `mask` actually holds the button's "Text" child. The profile screen uses opaque `param11`/`param21`-style names. This makes the code hard to read and search. I want consistent, correctly spelled, descriptive names with no change in behavior.

In the order view, the source list for a non-order quiz comes from `AppManager.GetGruop(mQuiz.choiceId)`. The button labels are set by finding each button's "Text" child into a variable named `mask` and writing the chosen word into its `Text` component. The hint loops look up `buttonIdAsAnsew` from `mButtonIdListAsAnswer`, and they do this both when filling the form texts and when disabling and recoloring the hinted buttons. The correctness check compares `choicedId` against `answerdId`. The hint-skipping step adds `choicedButtomId` to `mChoicedButtonIdList`. None of this is wrong at runtime. The names are simply misspelled, or they describe the wrong thing (`mask` is not a mask), and that makes the code harder to grep and to read.

Renaming the public method is the part that reaches beyond one file. `AppManager.GetGruop` is static and public, so every caller has to move to `GetGroup` together: the multi, multi-image 4 and 8, choice-4, yes/no and order views, plus the test helpers `InOrder` and the `LoadChoice` assertions. I could keep `GetGruop` as an obsolete forwarding alias, but that leaves the typo in the public surface. Since all the callers sit in this project, a clean rename is simpler. Other callers may still exist, such as editor scripts or scenes that reach it by reflection, and they need a search before I finish. Unity scenes bind methods by name only for UI events, and a static getter is unlikely to be wired that way. That is still worth a quick check.

The local renames are purely lexical. `mask` becomes `textTransform` in both the order and multi views. The hint and answer locals become `buttonIdAsAnswer`, `answerId` and `choicedButtonId`. In `Profile`, the `param11`…`param24` locals and the `SetParams1`/`SetParams2` parameters get names that match the storage keys they hold, such as `totalQuizTryCount`, `correctCount` and `passCount`. I am deliberately not touching `choicedId` and the `mChoiced…` fields. They are odd, but `choicedId` pairs with the `mChoiced…` fields, which are member names used across the file, and renaming them widens the scope. I have to make sure no renamed local collides with an existing member or another local in the same scope.

For tests, the existing `LoadChoice` test should keep asserting that grouping "a" yields "x", "z" and grouping "b" yields "y", now through `GetGroup`. The order and multi quiz flows should still label the buttons and grade answers exactly as before, hints included. A clean compile across all the views is itself the main check that no caller was missed.